Some local variables across the codebase have cryptic names such as nm, nb, nk, np, ns and my, which makes the code hard to read. In the shared-sections description I want the truncated line name to have a descriptive name. Behaviour and output must not change.

The method builds a description of shared cable sections. For each line it takes the name nm0 and cuts it at the first " на ". A match at position 0 keeps the whole name, because the check is i0 > 0. It then adds "name: first…last" using StripShortPrefix on the ToName of the first and last segments. The cut name is held in a variable called nm, which sits right next to nm0 and is easy to confuse with it. Renaming it to shortName says what it is: the line name with everything from " на " onward dropped. I leave nm0 and i0 as they are, since the rename only has to separate the derived value from its source.

This is a pure rename. The substring logic, the i0 > 0 bound, the "участки " prefix and the "; " joiner all stay the same. It matches similar renames elsewhere, such as nb to setCount, nk to tooLongFrom and np to cloneId or newId. The compiler catches any use I miss. An existing test on the output string, if there is one, should still pass unchanged, including the case where " на " sits at index 0.